When discovery in CDRProxy::VerifyDiscovery only partly succeeds, the user is asked to approve going on, with OK and Cancel. Pressing Cancel does not stop verification today; it carries on as if OK was pressed. Cancel must really abort the verification.

Today VerifyDiscovery calls NotifyError with the OK, Cancel and Warning flags and casts the result to uint. It treats only 7 as a cancel, and the old comment says 16 or 7 both stand for Cancel. On this OK/Cancel box, Cancel comes back as 2, so the check never matches and the loop always hits continue. The user's refusal is lost.

I will compare against 2, the Cancel value for this box, and fix the comment to say so. I will not keep checking 7 or 16 as well, because those values do not belong to an OK/Cancel prompt and would only hide what the check means. It would still be worth a look at whether other callers of NotifyError make the same mistake. A test should pin down that a reply of 2 leaves the loop and stops verification, and that a reply of OK still continues.